Two problems in the SSR condition. When types are configured as an exclusion list, the condition still applies the type check meant for include mode. In AND mode this makes it wrongly fail. Separately, when no SSR carries a Detected time, the stored LastSeen becomes DateTime.MinValue, so any dated SSR on the next run counts as new. Excluded types should be honoured properly, and LastSeen should fall back to the current time whenever no usable timestamp exists.

After filtering, the condition checks SSRTypes when the count is non-zero. It switches on SSRTypesCombineType, and in AND mode it requires each listed type code to appear among the filtered SSRs. That only makes sense in include mode. With ExcludeTypes set, the listed types are the ones that were filtered out, so requiring them to be present is contradictory. AND mode would then probably fail whenever anything is left. I'll guard the block with !this.ExcludeTypes, so exclude mode skips the type-combination check and relies on the filtering already done. I'll also update the comment to say the "already match" reasoning holds only in include mode. The OnlyThisMessagesAndTypes check above it stays untouched.

For LastSeen, the current fallback to DateTime.UtcNow applies only when the array is empty. A non-empty array where every Detected is null gives MinValue, which makes later comparisons treat everything as new. I'll switch the test to whether any SSR has Detected. When none does, UtcNow is stored. Otherwise Max runs, with nulls still counted as MinValue, which is harmless because at least one real value exists.

Tests should pin three things. Exclude mode with AND combining should not fail just because the excluded types are absent. Include AND mode should keep its behaviour. An all-null Detected set should yield a current time, not MinValue.